A copy from a tag that starts partway into a block and runs across a block boundary asks for too few blocks. It then works on data the read never brought in. Such copies should cover every block they touch, and should fail when a touched block is not cached.

At present the block count is worked out from saveSize alone: (saveSize + 15) >> 4, starting at firstBlock = saveOffset >> 4. The offset within the first block is ignored. An unaligned request that crosses a boundary therefore asks GetBlockDataPointer for one block fewer than it really spans. Take 8 bytes at offset 8 and 8 bytes at offset 16: each gets a count of 1, which is right. But 16 bytes at offset 8 also gets 1 block when it needs 2, so the trailing block is never checked.

The fix is to add (saveOffset & 15) to the padded size, so the rounding is measured from the start of the first block. One could instead compute an end block from saveOffset + saveSize - 1. That needs special handling for a zero size, though, and the masked-offset form keeps the existing shape. Aligned requests do not change.

The test reads only block 0. It should check that a copy staying inside block 0 succeeds. It should also check that a copy reaching into block 1 fails, which means GetBlockDataPointer has to refuse uncached blocks. I still need to confirm that it does.